The status flag set read back from the instrument uses ordinal names like SecondFlag and FifthFlag. Readers cannot tell which task state each one holds, and the code that syncs scanner, tracker, tilt, joystick, turn-to and search state is hard to follow. Give the flags whose meaning is known names that say what they mean.

FlagSet is filled from the camera-support query for each TaskHandle. Tilt goes into ThirdFlag, Scan into FifthFlag, Measurement into SeventhFlag, TurnTo into EighthFlag, Joystick into NinthFlag, Panorama into TwelfthFlag and Search into ThirteenthFlag. SixthFlag is set when the scan-state request reports Paused, but only when neither Scan nor Panorama is running. SecondFlag is true when tracking is active in mode c. Downstream, the flags drive the scanner, tracker, tilt, joystick, turn-to, measurement and search components, so the meaning is clear from use; only the names hide it. I will rename those fields to TrackingRunning, TiltRunning, Scanning, ScanPaused, MeasurementRunning, TurnToRunning, JoystickRunning, PanoramaRunning and SearchRunning. FirstFlag, FourthFlag, TenthFlag, EleventhFlag and FourteenthFlag keep their names, because their handles (e, h, i, m) and tracking mode a are unclear.

This is a pure rename, with no field reordered or retyped. Every reader and writer must change with it: the method that builds the overlay, and the sync code that uses the flags. The comments that name SecondFlag, SixthFlag or the "fifth and sixth" flags need updating too. Anything else that reads these fields still needs a look. Behaviour should not change. An existing test of flag-to-state mapping, such as Scanning plus ScanPaused ending in Paused, should still pass as is.